Several MonoBehaviour scripts declare a local `bool True = true;` and compare flags against it. This shadows nothing useful, confuses readers and linters, and clutters Start, Update and OnGUI. Clean it up so the comparisons read plainly with no change in behaviour.

In QuestFindItem, Start and OnGUI each declare a local named `True` holding `true`, then test `ActiveAtStart == True` and `QestIsActive == True`. The same habit shows up in QuestKillMonsters, TimeC, Skills and SimpleMoving, in Start, Update, OnGUI and Trigger. Because the local always holds `true`, comparing against it is the same as comparing against the literal, so swapping in `true` keeps behaviour identical. The capitalised name is unclear and reads like a type or constant, which invites misreading.

I could strip the comparisons down to bare `if(ActiveAtStart)`. I'm keeping `== true` instead. That way each condition stays textually close to what it was, and the change is easy to verify as purely mechanical. In each touched method I also need to make sure no other use of `True` is left behind, or the build breaks. The comment in Start about shared counters is left as is. A test only needs to confirm that the quests activate, the GUI draws and the toggle in Trigger flips exactly as before.